The menu test for choosing a god and an open level only checks that the selected fighters were written into a storage object. It should instead confirm that, after tapping play, the battle actually starts with the chosen god against the level's opponent.

Right now the test taps GUI_play, then looks up the levelInformation object "levelInformationStorage_Spawn" and asserts that character1 is 4 and character2 is 0. After that it checks that the loaded level is "BattleMode". This ties the test to how the fighters are handed across the scene load, not to the behaviour a player sees. If the handoff changes, or the storage object is read wrongly on the other side, the test can break or pass for the wrong reason. I want the assertion to land on the thing that matters: the battle that is running.

So after confirming Engine.LoadedLevel is "BattleMode", I'll find the BattleMode component on "BattleMode_Spawn" and check that player1.id is 4 and player2.id is 0. I'm probably relying on BattleMode exposing player1 and player2 with an id, which still needs a look. The test name should say that the battle starts between them, not that the fighters are stored. The setup, which unlocks character 4 and checks the Thor and 10000-coin texts, stays as it is.